When a project folder is opened, the form should set itself up the same way whether or not a saved project status exists. Today a folder without ProjStat is reset and arranged in the wrong order, and the status-file check runs twice. The arrangement should always follow the final, loaded or reset state.

Right now the folder-selection code checks for General\ProjStat twice. If the file is missing, it sets SetChk.Status back to five zeroed entries, sets Sel_Inter to 0 and calls Arrangement_List. Only after that does it clear List_ModelInfor, List_WaveLgt and List_WaveDirect and disable Btn_RunExe and Btn_StopExe. Later, inside the directory checks, it looks for ProjStat again to call ReadProjStatus and Arrangement_List. So on the reset path, Arrangement_List runs before the state is fully reset. Whatever it sets up can then be wiped out by the clearing that follows. I have not confirmed exactly what Arrangement_List touches, so this still needs a look.

I'll make one check: if ProjStat exists, call ReadProjStatus, otherwise do the reset. Then call Arrangement_List once, after either branch. Keeping the nested read inside the directory test isn't needed, because if the status file exists then General and the folder exist too. That leaves the directory block with one job: creating General when it is missing. A test should open a folder that has no ProjStat and check that the arrangement matches the reset state. It should also open a folder that has ProjStat and check that the loaded status is arranged the same way as before.